When a player stops their stall while the bag is full, any items that cannot fit back into the inventory are still taken out of the stall, so they are lost. Items that do not fit should stay in the stall instead, so nothing disappears.

Today OnStopStallBtnClick loops over the remaining stall items. For each item it first removes it from CURRENT_FURNITURE_BOX, or from CURRENT_SHOP_INFO.InventoryBackup when the shop has expired. Only after that does it call m_LocalPlayer.AddItem. If AddItem fails, the code only logs an error, but the item has already left the stall, so it vanishes. The fix is to change the order: try AddItem first, and remove the item from the box or the backup only when the add succeeds. On failure, log and keep the item where it is. I would rather do this than roll back a removal, because the item is never in limbo. The summary comment on the method has to be updated to say unfit items stay in the stall. The expired-shop branch gets the same guard, because it shares the condition. playerHasChange is still set after a failed add. That is probably harmless, but it is worth checking.

The test extends the existing stall test. It drags the first bag slot into stall slot 2 and fills every empty bag slot with "addtool 1001". Then it clicks BtnStopStall and asserts that stall.GetBySlot(2) still holds data ID 5201. This pins down the non-expired path with a full inventory.